The Dizzy Mode settings page has two faults. Its camera shake selector shows the saved effect intensity instead of the saved shake intensity, so it does not reflect what the user chose. Its restore-defaults action resets the sound settings and leaves Dizzy Mode unchanged. Both should act on Dizzy Mode's own values.

When the page applies values, it sets cameraShakeIntensitySelector.index from SettingsManager.Data.DizzyMode.effectIntensityIndex. That is the same field the effect intensity selector reads a few lines later. So after a restart the shake selector always mirrors the effect setting, even though the shake choice was saved correctly. The fix is to read shakeIntensityIndex there. The restore-defaults handler calls SettingsManager.Data.Sound.LoadDefault(), which looks like a leftover from the sound page. It then saves and reapplies, so Dizzy Mode never actually resets and the user's volume is silently wiped. It should call DizzyMode.LoadDefault() instead. The save and ApplyValues flow around it can stay as it is.

A test should step the shake selector forward and start the program again. It should then check that the shake selector's index matches the stored ShakeIntensityIndex and differs from EffectIntensityIndex. It should also check that defaults restore Dizzy Mode's values. The other pages' handlers are probably worth checking for the same kind of copy-paste slip.